Two problems in the event character layer. First, the cell sizes in data/def_c.dat are ignored whenever the file has no more lines than there are sheets. A def_c.dat that sizes only sheet 1 leaves every sheet at its default cell size, so cut-out characters come out the wrong size. Second, every new cut leaves the previous cut's pictures undisposed, so memory grows during long scenes. Partial definition files should be honoured, and old cuts should be released.

The def_c loader reads the file as shift_jis lines and returns early when In_Text.Length <= max. As a result, a file with one line per sheet or fewer is skipped entirely and the sizes never apply. I think the intent was only to guard against an empty file, so I'll change the guard to return when there are no lines at all. I still need to check that the parsing loop after it stays within both the line count and the sheet count, so that a short file can't index past either. To pin this down, a test writes a one-line def_c.dat ("1,100,240,0") into the base directory and deletes it in a finally block. It then enters the demo after stage 1, runs 60 frames and samples the shown frame. Script 001 centres a sheet-1 cell on x 160 at the top of the screen. The character's colour should appear at (150,200), but not at (80,200) or (150,260), which sit just outside a 100×240 cell. To compare colours, the test reuses TitleTests.Colour, which I'll make internal.

Set_Cut_XY clones two fresh bitmaps from imgBg into imgCh[0] and imgCh[1] on every call, one normal and one flipped, and drops the old pair without disposing it. I'll dispose both slots before assigning the new clones. Before that, I need to confirm the slots always hold a bitmap before the first cut, probably filled by Load or the constructor, because disposing a null would throw. For the test, I'll load sheet 1, cut twice and keep a clone of the array from the first cut. Reading Width on each kept picture should then throw ArgumentException, and Dist cleans up afterwards.